The patient meal group repository methods (the plain one and the patient-selection one) should keep building callers that return PatientMealGroup collections. The factory or model changes made alongside this may break that by making the element type unclear, and these repositories must keep compiling and behaving exactly as before.

Both methods currently pass a new GetPatientMealGroupsServiceCallDefinition or GetPatientMealGroupsForPatientSelectionServiceCallDefinition to Factory.CreateCollectionServiceCaller without type arguments. They rely on the compiler inferring the element type from the definition. PatientMealGroup is about to implement ISupportPatient as well as IPatientMealGroup, and the factory's generic constraints are probably changing too. Either change can make inference ambiguous or point it at the wrong type. I'll state PatientMealGroup as the type argument on both calls. That is the smallest fix and keeps the return type pinned. I prefer it to adding casts or changing the definitions.

Nothing else in these methods changes. The location parameter keeps its required or optional form, and the comments stay. The sibling repositories need the same explicit arguments: MealMomentOnDate, PatientMenuHolder, and the object-caller types. The factory signature still needs a check. A test should confirm that both methods still produce callers typed for PatientMealGroup collections.